In the IoT device status monitor, stopping and then quickly restarting monitoring can leave the old polling loop alive next to the new one. Devices then get polled twice and listeners get duplicate updates. Also, if loading the initial device states fails, monitoring never starts. Only one loop should ever run, and a failed initial load should not stop polling.

Right now the monitoring loop awaits SetInitalValuesAsync, waits pauseBetweenUpdateCycles, and then loops while isRunning is true. That flag is only checked between cycles. A stop followed by a start during the delay therefore sets isRunning back to true before the old loop looks at it, and the old loop carries on beside the new one. The existing comment already admits this race. There is a second problem: an exception from SetInitalValuesAsync has no handler here, so it escapes and the loop is never reached.

My plan is to give each loop start a ticket. A monitoringGeneration counter is bumped with Interlocked.Increment when a loop begins, and the loop keeps its own value. The while condition then also requires that value to equal Volatile.Read of the counter, so an older loop exits once a newer one starts. This is lighter than adding a CancellationTokenSource, and it needs no change to the start and stop code, though I still need to check how start guards on isRunning. I will also catch and log failures from the initial load so polling still begins.

Tests should cover two cases. A stop and restart inside one delay should end with a single active poller. A throwing initial load should still produce poll cycles.